When an Esenzione record has no IdMedico, mapping it to cart_paz_ese fails. The exception is logged and null is returned, so the exemption is dropped. A missing doctor should not block the record. It should map normally with no userid.

In Mappa, the body runs inside a catch-all that logs the exception and returns null. The doc comment even lists a null IdMedico as one of those failure cases. The cause is that userid is set by reading esenzione.IdMedico.IdStr directly, so any exemption without an assigned doctor throws and the whole record is lost. The doctor is optional here. A missing one means the record has no owner user. It does not make the data corrupt.

I'll guard that one access, setting userid to null when IdMedico is null and to IdStr otherwise. I'm not changing anything else. A null Sigla with Disattivata set still fails as before, and the comment needs rewording so it lists only that case. It's probably worth checking that whatever consumes cart_paz_ese accepts a null userid. A test should map an Esenzione with a null IdMedico and assert that the result is non-null, with userid null and the other fields filled in. A second test should confirm that a populated IdMedico still yields its IdStr.